The section headings in the main window's panel ("Диагностика", "Сертификаты ГосСУОК", "Проверка УНП (ГРП МНС)", "Установка компонентов") are each built separately with the same bold font and spacing copied inline. They look identical on screen today, but any future tweak to heading style means editing four places and risks them drifting apart. I'd like all section headings to share one definition, so that they stay visually consistent and a style change is made once. The window should look exactly the same as it does now.

The window constructor builds its layout by hand in a root StackPanel. Before each group of controls it adds a TextBlock header, and every one of those is a full inline initializer: the text, FontWeight set to FontWeights.Bold, and a Margin of Thickness(0, 10, 0, 4). Four headers repeat that recipe word for word, and only the text differs. The file already has the same pattern for buttons: MakeButton takes a label and a RoutedEventHandler and returns a configured Button, so the action rows stay short.

The need is only duplication. Nothing renders wrong now, but the margin and weight live in four places. I'll add a small private helper next to MakeButton that takes the header text and returns a new TextBlock with the same bold weight and the same margin. Then each of the four header lines in the constructor calls it. A WPF Style resource or an implicit TextBlock style would also work. But the UI is built in code with no XAML or resources in sight, and a global TextBlock style would also hit ratesText, diagText, unpText and any other plain TextBlock. A helper keeps the change local and matches how MakeButton already works.

Each call has to return a fresh TextBlock, since a WPF element can have only one parent. Sharing one instance would throw when it is added a second time. The property values must stay exactly Bold and Thickness(0, 10, 0, 4), so the layout doesn't shift. The helper needs no field state and could be static, but I'll keep it an instance method for symmetry with MakeButton. Nothing else in the constructor changes: the order of children, certList's height, the unpBox width, the WrapPanel rows and the final RunDiagnosis call all stay as they are.

There is little to test beyond confirming the visual result is unchanged. If anything, a check that the helper returns a distinct TextBlock each time, with the given text, bold weight and the 0/10/0/4 margin, would pin it down. Launching the window and comparing the four section headings against the current look is the practical verification.